Under Mono, the force-stop command does not halt the other elnoTo instances. Mono names every program it runs after itself, so looking elnoTo up by process name finds nothing. Mono also reports session 0 for every process, so the session test cannot tell the service apart from user instances. Force-stop should end every non-service elnoTo instance on Mono, as it already does on Windows.

The force-stop handler takes its list from System.Diagnostics.Process.GetProcessesByName("elnoTo"). It skips itself and kills any process whose SessionId is above 0, on the idea that the service runs in session 0. Under Mono every process shows up as mono-sgen, so the lookup returns nothing. Even if it found the instances, each one reports session 0, so the handler would treat them all as the service and leave them running.

I am adding two helpers to ServiceController. The first finds processes by reading /proc/<pid>/cmdline, splitting it on NUL and matching any argument whose file name is name + ".exe". Processes whose cmdline cannot be read, because they have exited or access is denied, are treated as non-matches. The second names the service as the process whose id equals Services.ProcessId for ConfigurationStatic.ServiceName, and only while Services.IsRunning says the service is running. I still need to check that ProcessId behaves as expected. Since this now replaces the session check in every case, I also need to confirm the /proc lookup matches anything at all on Windows. A test should start one service and one user instance under Mono and check that force-stop kills only the user instance, and also covers the case where the service is stopped.